Dagon's fish volley is tuned with numbers that don't belong to it. Fish launch speed is built from the hunter lock range plus a fudge value and from the aim reach, so changing a range quietly changes how fast fish swim. The send animation is timed with values named for recoil and ripple rather than for points in the clip, so the pose does not land on the release. The default volley size and the ferocious fish damage multiplier are also hard-coded here, apart from the code that owns them. I want speed, damage, volley size and clip timing each to come from one agreed place.

When this send state enters, it picks a swim clip by name ("SendBig", "SendR", "SendL") and calls TakeClip with a "discharge" value in the second slot and a "recoil" value in the third. Discharge is 0.03 for big orders and Ripple otherwise; recoil is 0.12 or 0.10. Judging by how the helper is used elsewhere, TakeClip probably forwards a start time and an anchor time to DagonClipWork.SpeedFor and Loop. If so, the send pose is stretched toward a recoil figure instead of toward the frame where the hands actually point or the palms open. When there is no shoal, the fallback order is a literal six. When fish are launched, their speed is `(one.Hunter ? HunterLockRange + 5f : AimReach) * Pace[slot]`. That ties speed to targeting range, which is the real defect. Ferocious fish use a literal `damageStat * 7f`.

The sibling states that call TakeClip pass the same value as both anchor and fire time: FireAt, or ApplyAt in the Bubble state. The Heave state also hands GrabRadius to DagonHunt.First where a cone angle is expected. So I am moving clip names and pose times into DagonClipWork for all of them, not just this one. Speed becomes DagonFishController.Speed or HunterSpeed, and the ferocious multiplier becomes DagonFerociousController.Coefficient. The no-shoal fallback uses DagonShoal.VolleySize, and the domain seal radius uses DagonDomainField.Radius. I could rename the local tuning fields and keep them in this file. But speed and damage belong to the projectile controllers and the clip timings belong to the clip, so anything kept here would drift again.

Some behaviour stays as it is. Ripple still staggers launch delays through `n * Ripple / attackSpeedStat`. The left/right alternation on `order.Head / 6` is unchanged, and so is the 50 m lock along the aim for ferocious fish. The Pace multiplier still scales per slot. Each sibling state needs the Dagon.Visuals import. I should check that the new controller constants equal the speeds players actually saw, or note a deliberate retune.

A test should pin down several values. Hunter and normal fish speeds should equal the controller constants times Pace. Ferocious damage should be damageStat times the controller coefficient. A shoal-less cast should produce a VolleySize order. Each send variant should pass its own start time and anchor time from DagonClipWork.